The static field on three3dHud that exposes the catapult button is misspelled as staticCatapultButon. Every place that reaches the button has to repeat the typo, which makes the code harder to read and search. It should be spelled correctly everywhere it is used.

three3dHud copies its inspector references into public static fields in Awake so other scripts can reach them without a reference. The catapult one is named staticCatapultButon, missing a "t". The class uses it itself in ResetCoverBtnAfterROA. NORVAVOController also reads it: it pulses the button's localScale during the tween, hides it when returning to aim, and shows it and resets its scale to 5.3 when the catapult state begins. The fix is a plain rename of the static field. The serialized catapultButton field keeps its name, so the inspector wiring in scenes is untouched.

Because this is a static field, not a serialized one, nothing saved in scenes or prefabs depends on its name. A hard rename is enough, and I don't need a forwarding alias. Every reference must move in the same step, or the build breaks. I'll update the NORVAVOController call sites together with this class and search the project for any other use of the old spelling. Behaviour should not change. The real check is that the project compiles and the button still appears, pulses, and hides as it did before.